Renaming a saved session profile can overwrite another one. If I edit profile "test-old" and type the name of an existing profile, in any letter case, the rename goes ahead and the other profile's settings are lost. Renaming onto another profile's name should be refused with a warning that the session already exists. Both profiles should stay as they were.

Today the edit handler in the sessions form copies the selected name into the SessName dialog. It returns only if the dialog is cancelled. Otherwise it reads every value of the old key, deletes that key and writes under the new name. Nothing checks whether the new name already belongs to another saved profile, so that profile's key gets overwritten. The registry treats key names without regard to case, so "TEST-OTHER" lands on "test-other" too. The cancel path also never disposes the dialog.

After the dialog closes, I'll refuse the name if it differs from the original, ignoring case, and lbSess.FindStringExact finds it in the list. The list holds every saved name, and FindStringExact probably also ignores case, so I don't need another registry lookup. The original-name exception keeps renaming a profile to itself, or only changing its case, working as before. The refusal shows "Session <name> already exists !" and disposes the dialog, and I'll dispose it on cancel as well. In the rename test I'll write a second profile, try renaming onto its name in upper case, and assert the exact warning text. The test should also check that the other profile's Servername is unchanged, that the later real rename still succeeds, and that the extra key is deleted during cleanup.